The worklist response timing code in the DICOM MWL sensor is hard to follow. The variable that holds the timestamp of the previous response has the cryptic name `timex`, which says nothing about what it stores or how it differs from `time`. The association check also goes through a temporary flag that is used only once. I want the code to read clearly, with behaviour left exactly as it is, so that future changes to the response-interval measurement are less error-prone.

Today `time` holds the binary stamp of when the request is sent, and `timex` holds the stamp of the most recent dataset response. In the response handler, while `timex` is 0 the gap is measured from `time`. Otherwise it is measured from `timex`. Both branches then store the current time in `timex`. The comment above the declarations already has to explain that `time` and `timex` are DateTime binary stamps, and the name `timex` gives no hint that it means "time of the last entry". I am renaming it to `lastEntryTime` everywhere: the declaration, the zero check, the subtraction in the else branch, and both assignments. I am also updating the comment so it names the new variable. Nothing outside this method appears to use it, because it is a local, but I will still check that nothing else in the file refers to `timex`.

I am keeping the two branches as they are and not merging them into one subtraction from a chosen base. Merging would also change the structure, and this is meant to be a pure rename. The existing comment explains the first-versus-later distinction, and that stays correct. One edge case stays as it is: using 0 as the "no response yet" sentinel.

The `isAlive` local is only read once, right after `WaitForAssociation(timeout*1000)`, so I am calling it inline in the `if` and throwing `TimeoutException` on false, exactly as before. A test should still pin down that the first entry in `resps` is measured from the send time and later entries from the previous response, and that a failed association wait throws `TimeoutException`.